The XML and binary load and save helpers in the utility code open a file stream and close it only after serialization finishes. If deserializing or serializing throws, for example on a corrupt or truncated file or a type that cannot be serialized, the stream is never closed and the file stays open until the garbage collector gets to it. The next attempt to read, overwrite or delete that file in the same session can then fail. The file should be released on every path, success or failure, and the helpers should otherwise behave as before.

Each of the four helpers (XML load, XML save, binary load, binary save) follows the same pattern inside a try block. It constructs a FileStream, with FileMode.Open for loading and FileMode.Create for saving. It builds an XmlSerializer or BinaryFormatter, calls Deserialize or Serialize, and then calls fs.Close(). The close is the last statement before the return or the end of the try. Any exception from the formatter jumps straight to the catch, so the handle is left open. Whatever the catch does afterwards, it never sees fs, so it cannot close it.

The fix is to scope each stream with a using block, so Dispose runs however control leaves the block: a normal return, a return of tmpL from inside, or an exception that propagates to the existing catch. An explicit try/finally would do the same, but it would nest awkwardly inside the outer try. A using block is the idiom the rest of the codebase is moving toward; the WebClient downloads are getting the same treatment for the same reason. I leave the existing fs.Close() calls in place. Disposing a stream that is already closed is a no-op, so they do no harm, and the change stays minimal. Returning tmpL from inside the using is fine, because the value is computed before disposal.

Edge cases: when the file does not exist, FileMode.Open throws in the constructor itself, so no stream exists and nothing needs disposing. The using only takes effect once construction succeeds, and the behaviour matches today's. For saves, FileMode.Create has already truncated any existing file before Serialize runs. A serialization failure still leaves a partial file, but its handle is now released, so a retry can open it again. I do not touch the catch blocks or the return values, so callers see the same results.

A test should pin down the failure path, since that is the one that changes. One test writes garbage to a file and calls the XML load helper, then the binary load helper. After each call it opens the same file with exclusive access, or deletes it, and expects that to succeed. Another test saves an object the formatter rejects, such as a type not marked serializable for the binary path, and then checks that the target file can be reopened. A round-trip save and load of a valid object should still return an equal value.